Several members of this lookup-type enum carry distinct numbers even though they mean the same thing as existing canonical members. Examples are CodigoInterno, DescricaoParcial, DescricaoProduto, LEITURA_CODIGO_BARRAS and TelaPesquisaGenerica. They should resolve to the same value as their canonical counterparts, so that comparisons and stored values agree whichever name is used.

Right now CodigoInterno is 13, DescricaoParcial is 15, LEITURA_CODIGO_BARRAS is 18, DescricaoProduto is 29 and TelaPesquisaGenerica is 32. Each of these is a separate number, even though the names are clearly synonyms of Codigo, Descricao, CodigoBarras and PesquisaGeral. The canonical members are probably declared earlier in the same enum. Code that compares against the canonical member therefore misses values stored under the synonym. I will alias each synonym to its canonical member instead of hardcoding the canonical number, so the two can never drift apart. Both DescricaoParcial and DescricaoProduto point at Descricao.

The main edge case is persisted data. Rows already saved as 13, 15, 18, 29 or 32 will no longer map to a named member after this, so they probably need a migration or a check. A switch statement that has cases for both a synonym and its canonical member will now fail to compile as a duplicate case. The same applies to dictionaries keyed by these values, and Enum.GetName on an aliased value is ambiguous. All of these usages need a look. A test should pin down that each alias equals its canonical member.